The test helper that creates a user and then assigns roles and org clients through the users API fails at that step: the endpoints now expect a wrapped JSON object, not a bare array. Test setup must again create users with their roles and org clients.

Right now the helper that creates users signs in as the superuser. It sends PUT requests to the user's "roles" and "org-clients" endpoints, and each body is the raw array serialized by Json. The endpoints probably read a named field now. The new pivot test already calls the sibling "subtypes" endpoint with a body of the form { subtypes = [...] }. So a bare array likely isn't bound, and EnsureSuccessStatusCode throws. Every test that depends on this helper then fails, including the pivot test that builds a BankA user.

I'll wrap each payload in an anonymous object whose property name matches the route: roles for roles and orgClients for org-clients. That keeps the helper consistent with how subtypes is sent. I'd still check that the server's model property names match these casings. The null checks stay, so passing no roles or org clients still skips the call. The pivot test pins this down: the created user should see only BankA data, two alerts in total.